Incoming instrument messages are split on '|' and each field is read as a two-character tag followed by its value. Today one malformed piece, such as an empty or one-character field, a susceptibility group ("a1") that comes first, or a group cut short at the end of the message, makes parsing fail, and probably the whole result message is lost. The parser should skip fields too short to carry a tag, and treat any missing group field as empty, so the valid results in the same message are still stored. The same behaviour is wanted in every Vitek handler that uses this format.

Both loops over arrReading call Substring(0, 2) on every field, so any field shorter than two characters throws. An empty field, which Split gives for "||" or a trailing '|', is enough. The second loop runs i up to arrReading.Length - 2. When it finds "a1" it reads arrReading[i-1], which indexes -1 if "a1" is the first field, and calls Substring(0, 2) on that earlier field as well. It then reads fields i+1 through i+4 with Substring(2), so a group near the end indexes past the array or hits a short field. Whichever of these fails, the exception probably discards everything parsed from that message, not just the bad group.

I want the parse to degrade instead of aborting. Fields under two characters are skipped in both loops, since they carry no tag. The earlier-field check becomes i > 0 plus StartsWith("ad") or StartsWith("ae"). That keeps the "+" and "#" prefixes for well-formed input and cannot throw on a short or missing field. For the four fields after "a1", a small static helper returns the value after the tag, or "" when the index is past the end or the field is too short. A field of exactly two characters already gave "" from Substring(2), so that case is unchanged. I prefer this to wrapping the loop in try/catch, which would still drop the other groups. I also prefer it to skipping a truncated group, because the comment should say a missing field reads as empty, and keeping partial data seems more useful than losing it.

Edge cases follow from this. A truncated group is stored with empty name, reading or interpretation. If the second interpretation is missing, it compares as "", so no "*" is added. The loop bound of Length - 1 stays as it is, so an "a1" in the very last field is still never processed. The helper only guards the upper bound, which is enough because every index it gets is at least i + 1. The same pattern appears in the other Vitek handlers (VitekTeltavan, Vitek2c_Bid, Vitek3D). They need the same skips, guards and helper, and their comments need to match.

Tests should cover several cases: a message with empty fields that still yields its records, an "a1" as the first field with no prefix and no exception, an "a1" group whose last fields fall off the end and is stored with empty values, the "+" and "#" prefixes from a preceding ad or ae field, and the "*" marking only when a present second interpretation differs from the first.